Calling Register more than once on the scanner wrapper, and on the other device wrappers, attaches another DataEvent handler on each call. After that, a single scan is delivered several times. Each physical read should raise exactly one notification, however many times sessions register.

Right now Register either allocates a new session id or re-adds the one passed in (SessionId 0 gives last+1). It then subscribes Scanner_DataEvent to Scanner.DataEvent with no check. The event is multicast, so every Register call appends another copy of the handler, and one scan runs Scanner_DataEvent once per registration. The doc comment even describes this duplicate firing. I could guard with a flag, or move the subscription into OpenDevice. The smallest fix that still fits the current structure is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, and delegate equality on the same method and target removes the last matching copy, so at most one handler remains.

The same pattern appears in the MSR and SmartCard wrappers, so they get the same treatment, and their comments are updated. A test should call Register several times, with 0 and with an existing id, then fire one DataEvent and assert the downstream notification runs exactly once.